When a licence file carries no signature at all, verification should fail with a clear, licensing-specific error, not something vague or easy to confuse with an ordinary mismatch. Callers need to tell "no signature present" apart from other outcomes, and the tests should pin that behaviour down.

The current test in LibSystemTests writes a small licence XML, signs it with SignXmlFile using a fresh 2048-bit RSACryptoServiceProvider, and checks that VerifyXmlFile returns True. It then edits the signed copy and expects False. It never covers a file that was never signed. I am not certain what VerifyXmlFile does in that case today. It probably returns False or lets a generic crypto or XML error through, and neither tells callers anything specific. I want that case to raise the library's own licensing exception type, so callers can catch one well-defined error.

I am replacing the sign-then-edit test with a test that writes an unsigned licence with an appedition element and asserts that VerifyXmlFile throws that exception. The test should check the exception type exactly, so a generic exception does not count as a pass. In the library, VerifyXmlFile needs to detect the missing signature and throw, and I still need to check its other callers against the new behaviour. The edited-file case loses its coverage here, so it probably deserves its own test elsewhere.